The spacing helper that the settings pages and dialogs use for DPI-scaled margins and padding is a mess. The same operation goes by different names depending on the file: a uniform pad, a four-sided pad, and a font-based scale setup each have several spellings, and some of them are unclear short names. That makes the views hard to read and easy to get wrong. I want every view, including the NM configuration page, to use one consistent, clearly named spacing API. The resulting layout should look exactly as it does today.

NmConfigPage builds its layout in code. It has a FlowLayoutPanel for the Add Channel button row, a bold channels header label, an outer single-column TableLayoutPanel, and a two-column settings table. In the per-row helper, each label gets a padding and each editor gets a margin. For NumericUpDown controls that margin goes on the anchored control. For the other controls it goes on a filled one. All of this spacing goes through LayoutHelper: UniformPadding(0) for zero margins, and Padding(left, top, right, bottom) for the rest, such as the 2-pixel bottom on the header, the 8-pixel top on the settings table, and the 6/12 label padding.

The issue is not this page alone. The other views call the same helper by different names. LinNetworkPage uses adh for a uniform pad and adf for both a four-sided pad and a font setup, and it is unclear what those names mean. The text viewer dialog and ControlLayout use Scale for a four-sided pad, a single value, and a font call. Each name covers the same small set of operations, so the real fix is one API applied everywhere.

I'll point every caller at UiSpacing, which lives in PrineTec.Auth.Utilities, so each file needs that using directive. The helper has a small, fixed vocabulary. Pad(n) covers uniform spacing. S(l, t, r, b) covers four-sided spacing, and S(n) covers a single scaled length such as CompactToolbarHeight. UseScaleFont(Font) covers the font-based scale setup. I could have renamed methods inside LayoutHelper instead. But a separate, clearly named helper lets me move file by file without two meanings of Scale existing side by side.

The conversion has to be purely mechanical. The argument order must stay left, top, right, bottom, and zero values must stay zero, so that NmConfigPage's margins and padding stay as they are. This page has no font call, so only the padding mappings matter here. Other views do have font calls, and those need the font setup to happen before any scaled values are read. Files not covered here still need a search for leftover LayoutHelper references, and I need to check whether LayoutHelper can be retired afterwards. For tests, I'd pin down three things. Pad(n) should equal S(n, n, n, n). At 100% scaling, S should produce the same Padding values the old Padding and Scale overloads did. At a higher DPI, each side should scale independently, with zero staying zero.